Across the project, the code carries redundant noise: extra parentheses around simple conditions, needless casts, fully qualified names where the plain name already resolves, and `ToString()` on values that are already strings. This clutter makes the code harder to read. The code should be tidied with no change in behaviour.

In OptimizationManager's physics-step polling, the readiness guard wraps the first two ActionsF flags in parentheses. All three flags are joined by `&&`, so the grouping means nothing. The quality-change log also spells out `UnityEngine.Debug.Log`. I drop both. The qualified log call only matters if another `Debug` type is in scope for this file, for example from a `System.Diagnostics` using directive. I still need to check the usings before I shorten it. Otherwise the bare name would bind to the wrong type or become ambiguous.

The same cleanup runs through related files. It removes a redundant bool cast on a Unity object, a float cast before division by `100f`, extra parentheses, and `ToString()` on strings. It also removes `Mathf.FloorToInt` around the integer `Random.Range`, which already returns an int in `[min, max)`, so the resulting values stay the same. No test should see any difference. The check is that everything compiles and the quality-change log message still appears.